The REST endpoints that add and remove file extensions on a published RDS application are wired to the wrong input model: adding one is bound to the model for setting an extension, and removing one is declared against it too. As a result, file associations for published apps cannot be reliably added, edited and removed over the web API. These operations should work end to end, and a route test should cover them.

In the file-extensions controller, Create takes a SetPubItemExtensionProcModel even though its RASOperation names AddPubAppFileExtProc. Remove's RASOperation pairs SetPubItemExtensionProcModel with RemovePubAppFileExtProc. The routing layer probably builds the procedure input from the declared model type, so the request body or route values are most likely mapped onto the wrong shape. That would make an add or a delete misbehave even though the procedure named in the attribute is the right one. I will switch Create to AddPubAppFileExtProcModel and point Remove's attribute at RemovePubAppFileExtProcModel. I expect the update endpoint to keep using the set model, since that is what it actually does, but it still needs a look.

I could work around this inside the procedures, but fixing the declared models keeps each endpoint's metadata consistent with the procedure it runs. It also keeps the generated API description correct.

The test should walk the full lifecycle through the public routes. It publishes an RDS app. It posts the extension "xyz" and expects 201, then reads it back from the app's fileExtensions. Posting "XYZ" again should give 409 with "Extension already in list: XYZ", which pins down case-insensitive duplicate detection. A PUT to the extension's route sets parameters to "%1 /view" and must answer 204, and reading back should show the new value. A DELETE removes the extension, after which the list is empty. A second DELETE must return 404, so that removing a missing extension is reported rather than silently accepted.